The analytics session hooks don't follow the app's pause state. When the engine resumes the app, the Umeng resume should be reported, and when it pauses, the Umeng pause should be reported, in that order. Otherwise session tracking is wrong.

The engine calls the application-pause callback with true when the app goes to the background and false when it comes back. The handler that forwards this to Umeng probably reads the flag the wrong way round, or skips one side. Either way the analytics log doesn't match what the engine passed. I want to check that handler and make pause map to onPause and resume map to onResume. I'd rather do that than add separate focus hooks, because the pause callback is what the engine already delivers.

The test in the start-menu tests pins the order down. It boots, swaps Console.Error for a StringWriter and calls EngineHost.ApplicationPause(false) and then ApplicationPause(true). It restores stderr in a finally block so other tests aren't affected. It then asserts that "Umeng onResume" appears and comes before "Umeng onPause". If onPause were missing, its IndexOf would be -1, so the comparison fails. The test therefore requires both messages and the right sequence.